When a raw value can't be parsed as a decimal (either `decimal` or `decimal?`), the extension still goes on to process that entry with a result that was never set from it. Unparseable decimal entries should be skipped, so the output holds only values that actually parsed.

Inside the loop, the `decimal` and `decimal?` branches call `TryParseDecimal<T>` and assign `result` only on success. On failure they fall through to whatever follows the type checks. That code then handles `result` holding whatever it held before, which is probably `default(T)` or possibly a value left from an earlier pass, depending on where `result` is declared. I still need to confirm that. Either way, a bad input quietly becomes a value that looks real, such as zero.

The fix is to `continue` when the parse fails, so nothing after the type checks runs for that entry. I considered resetting `result` to default instead, but that still emits a fake value. An early `continue` also matches the loop structure. Both decimal branches need the same change. The string branch and the other branches stay as they are.

A test should feed a mix of valid and invalid decimal strings, for both `T = decimal` and `T = decimal?`. It should assert that only the parsed values appear, with no zeros or repeated values where the bad inputs were.